Several numeric expressions, such as the experience bar's progress ratio and width, carry explicit casts that do nothing: the value already has the needed type or is promoted anyway. This clutter hides what the arithmetic does. Remove it without changing displayed results.

In the experience bar update, progress is computed by casting both data.exp and next_lvl_exp to float before dividing. Once the numerator is a float, the long denominator is promoted to float anyway, so the second cast is redundant. The result is then clamped to 1 and scaled by FULL_EXP_WIDTH. In the else branch, FULL_EXP_WIDTH is cast to int before SetDimensions. That only compiles cleanly without the cast if the constant is probably already an int, or if SetDimensions accepts its type. I need to confirm which before dropping it.

I am removing only casts whose absence leaves the value unchanged. I am not restructuring the arithmetic. Other files get the same cleanup, for example the Vector2 construction in FECarMapIcon.SetPosition. Each of those still needs a look at the field types, because dropping an int cast on a float would stop truncation rather than being a no-op. A test should pin down that the bar width is identical before and after. The comment's example, 500 of 1000 giving 545 px, should still hold. Surplus experience should still clamp to the full width, and the else branch should still set the full width with height 7.